Editing a cash/bank voucher or a journal voucher only checks the new date against the lock dates. A voucher already dated on or before the lock date can therefore be moved to an open date and changed, which rewrites locked figures. A voucher already reconciled with the bank statement can also be edited freely. There is a related gap: clearing a voucher's clearance date on the manual reconciliation screen leaves the bank statement line tied to it, so auto reconciliation cannot match that line again. Edits of locked or reconciled vouchers should be refused, and a manual undo should free the statement line.

Today, when SavePaymentDetail gets CMUACT "U", it goes straight to the UPDATE of CashBankVoucher by series and voucher number. The only date check it makes is on the date being saved. SaveJournalVoucher works the same way. So a receipt dated 16/05 under a receipts lock of 31/05 can be resubmitted as 10/06 and will pass. A journal voucher dated 20/04 under a JV lock of 30/04 can be moved to 21/05. Nothing looks at the stored row, and that is why the lock can be bypassed. Nothing looks at NBANKRECO either, so a voucher matched to a statement line can change amount or account underneath the match.

The fix has to read the stored voucher before updating it, inside the same transaction. For a cash/bank voucher I read DCASHBANKDATE, CDEBITCREDIT and NBANKRECO with FOR UPDATE, so nothing can change the row between my check and my write. If NBANKRECO is non-zero I refuse with "021 voucher(s) are reconciled with the bank statement: unreconcile them first.", keeping the "02" prefix the other refusals use. Otherwise I run the stored date through CheckVoucher. The lock column depends on the stored side: DCBRECDATE for "D", DCBPAYDATE otherwise. I pass an empty account list because only the date matters here. For a journal voucher, the header lives on each line, so I take MIN(DJOURNALDATE) and check it against DJVDATE. Reusing CheckVoucher keeps the message the same as for a new voucher, "Data is locked up to …".

There is an alternative: let the business layer fetch the voucher and decide. I would rather keep the check in the data layer, beside the update, under the row lock. The business layer has no transaction to hold. If the voucher is not found, the saved table is empty, or the MIN comes back DBNull. Then I produce no error and let the existing path handle the missing voucher, which for the payment side is the UPDATE affecting no rows.

The second part is saveManualReco. A blank clearance date already sets NBANKRECO to 0 and clears CCLEARANCEDATE. But any BankStatement row whose CVOUCHERNUMBER points at that voucher stays reconciled, so auto reconciliation never offers it again. I will also select CACCOUNTCODE in the lookup. On a blank date, I will then reset CVOUCHERNUMBER to NULL and NBANKRECO to 0 on BankStatement rows for that firm, bank code and voucher. The new refusal message tells users to unreconcile first, and this makes the manual screen a real way to do that. All three doc comments need updating to mention the new refusals and the freed line.

The tests should pin this down. First, set DCBRECDATE 31/05 and DJVDATE 30/04 after saving a receipt on 16/05 and a JV on 20/04. An edit of the JV to 21/05 must then be refused with "Data is locked up to 30/04/2026.", and an edit of the receipt to 10/06 with "Data is locked up to 31/05/2026.". Both new dates are open, so the test proves the stored date is the one being checked.

Second, save an HBP payment with cheque 000777 and a matching statement line, then auto-reconcile it. An edit of BPHBP 000001 must be refused with the reconciled message. Then write an undo file line "BPHBP   000001," and save it through the manual screen. After that, auto reconciliation must offer that voucher again for the single line, and reconciling it again must succeed.